The game can only be started inside the Unity editor. There is no way to run the start as a plain program and confirm it works: boot, main menu, clicking New game, and loading the first level. We want that so the start can be checked automatically.

When a checkpoint is validated, PlayerHandler stores the checkpoint's position, its level id and the current story state. It also stores a zone id, but only when the checkpoint's scene reports a zone other than the "no zone" member, which is currently ScenePty.Zone.NULL. As part of getting the start to run outside the editor, that member is being renamed to NONE, probably in ScenePty. Here I only need the comparison to follow the new name. The logic stays the same: a scene without a zone leaves lastCheckpointZoneId at its previous value.

I prefer a plain rename to keeping NULL as an alias. An all-caps NULL reads too much like the null literal, and two names for one value would be worse. Every other use of Zone.NULL across the project has to change too. Saved data is probably unaffected if zones are stored as ints and the enum's order is unchanged, but any place that stores the zone by name still needs a look. A test should pin down two cases: validating a checkpoint in a zoneless scene keeps the old zone id, and a zoned scene stores its zone's int value.